The ship audio code in AtmosphereMode is hard to read because its locals have opaque names. In the destroyed-ship branch, the two values given to SetHiss, SetEngine and SetTurbine are called v and e. In the normal branch, the nose-up/nose-down measure is called rotationY even though it is not a rotation. I want these renamed to say what they are, so the audio code reads clearly. This is part of a wider tidy-up of cryptic local names across the project. Behaviour must not change at all.

In the destroyed branch, v is the ship's speed fraction scaled by 0.75 and by a random factor. e is a fixed 0.75. Both go, in the same argument positions, to SetHiss, SetEngine and SetTurbine. The other branch passes a speed-based first value and a second value shifted by how steeply the ship points up or down, so the first argument is probably volume and the second pitch. The comment above the normal branch already says climbing lowers the second value and diving raises it. I still need to check the parameter names of those three methods before I commit to volume and pitch. If they say something else, I use their names.

rotationY is the y of position plus forward, minus position.y. That is the vertical component of the unit forward vector, a slope rather than an angle. The sibling LevelExitMode already calls the same quantity tForwardSlope, so I name it forwardSlope to match that file without copying its t-prefix. I could pull the repeated forwardSlope / 8.0f into one local, or make 0.75f a named constant. I am leaving both alone so this stays a pure rename, with every expression, operand order and random call unchanged.

Since these are locals, nothing outside the method is affected. I only need the compiler to confirm no references to v, e or rotationY remain. There is no logic to test. A check that the audio values come out the same for a given velocity and orientation would pin that down, but the random factor in the destroyed branch makes exact comparison hard there. A plain build plus a quick in-game listen while climbing and diving is probably enough.